The headless game tests still see raw localization keys wherever the UI shows text. The trade window title reads "trade_myoffers_title", the inventory title reads "inventory_menu_discovery", and error dialogs show "trade_create_amount_more_error". The tests assert on those keys, so they pass even when a translation is missing or wrong, and they do not read like the screens players see. The tests should see the real English text the game displays, such as "My offers", "Discovery", "Spice merchant" and "You do not have that many goods.", and they should assert on that text.

Right now, anything in a test run that goes through localization comes out as the bare key. Sometimes there is a suffix or a name appended, as in "campaign_holy_greenvale-5" or "messages_clan Iron Wolves". My guess is that the test harness never loads the English string table, so each lookup falls back to returning its key. Every localized-text assertion in these job tests was written against that fallback. In the economy tests that means the NPC trade partner name "good_1_npc", the "My offers" title, the over-amount error on OnCreateOfferClick, and the Discovery inventory title.

Once the harness resolves real English strings, every key-based expectation has to turn into the displayed text. That includes "Spice merchant", "My offers", "You do not have that many goods." and "Discovery" here. The wonder, campaign and messages tests change the same way. I could keep the keys and switch localization off in tests, but that is exactly what hides missing translations. Asserting on English makes each test check the real lookup along with the screen logic.

I need to watch composed strings. "messages_clan Iron Wolves" becomes "Kingdom Iron Wolves", so the formatting around the name has to survive. The campaign titles lose their "-5" suffix entirely. The DoesNotContain checks are subtle too. A check against a key like "wonder_10" would pass trivially once the key never shows up, so it has to name the real text, "Sun Temple", to still mean anything. The same goes for "good_1_npc", which becomes "Spice merchant" in the positive check. Assertions on player names, routes and numbers stay as they are. The tests should pin the exact English strings on titles, placeholders, dialogs and fading messages, so a missing or changed translation makes them fail.